The generated form classes build every external function call, such as Msg, by wrapping its arguments in an explicit Expr array before the type information. That is noisy and differs from how the rest of the expression tree is written. Calls should pass their arguments directly, the same way in every generated file, with no change in behaviour.

In this group, attr[51] has a restriction. When the value is filled and greater than Cache.c1.f51, it calls Msg with Cache.c1.s52, Cache.c1.s53 and ValueString.valueString0, and then assigns f51 back with coerce false. The three message arguments sit inside new Expr[]{...}, followed by Cache.c1.ta29. I want to write them inline, as the other generated pages and groups are being rewritten for Msg, DateOk, IsEvalOn and NumToString. The restriction's meaning must stay exactly the same: same condition, same reset to f51, not a clear.

The type array comes last, so this cannot be a plain params array. It probably depends on ExprExtFun constructors that take individual Expr arguments and then the type info. I still need to check that those constructors exist for the arities used here: three arguments for Msg and one for DateOk and IsEvalOn. I also need to check that Cache.c1.ta29 binds to the type parameter and is not taken as another argument. The array form still appears in at least one other group, so I probably should not remove it. A test should confirm that Msg still receives s52, s53 and the empty string in that order with ta29, and that a value above f51 is reset to f51.